Callers, including tests, look up saturation indices in the scaling-species enumeration by mineral name, for example Calcite, Gypsum, Barite or Brucite. Today the enumeration only accepts the formula-style names such as CaCO3_Calcite. We also need entries for the RO-concentrate calcite index and for several silicate and phosphate minerals. Mineral names must resolve to the same entries as the existing formula names, so values stored under one name can be read back under the other.

The enumeration currently ends at Larson_Skjold_Index. Every member is named by formula or a compound-style name: CaCO3_Calcite, CaSO4_Gypsum, CaF2, MgOH2, FeOH3, Langelier and so on. Code that indexes a saturation-index dictionary with ScalingSpecies.Calcite does not compile, because no such member exists. There is also nowhere to record the calcite index at RO osmotic pressure, or indices for amorphous silica hydroxide, kaolinite, rhodonite, fayalite and cobaliticollumbite.

I am not renaming the existing members, since other code probably depends on them. Instead I am adding aliases that reuse the existing values, for example Calcite = CaCO3_Calcite and Barite = BaSO4. Because the aliases have the same underlying value, a dictionary keyed by ScalingSpecies treats both names as one key. Setting Calcite and then reading CaCO3_Calcite returns the same number, which the deep-clone test relies on. I am doing the same thing in the related precipitate-style enumeration, which now gets aliases such as Gibbsite and Hydroxyapatite with matching Description attributes.

Order matters. The new real members must be appended after Larson_Skjold_Index and before the aliases. That way they get fresh implicit values and existing numeric values do not shift. Aliases use explicit assignments, so their own values do not depend on their position. One side effect is that Enum.GetName and ToString on an aliased value may return either name. Any code that displays or serializes by name should get a look. Tests should check that setting a value through an alias and reading it through the formula name gives the same result, including after cloning.